The move-data loader in cGlobal is hard to follow. A loop counter is declared far from the loop that uses it. The node list has a singular name even though it holds several "data" elements. I want this tidied so the parsing reads clearly, with no change in behaviour.

Right now the method declares `int i = 0` near the top and then walks the children of the first "data" element. `i` is only used much further down, in the loop that hands each attribute of a move node to parseMoveAttribute. Because of that distance, a reader has to check whether `i` carries state between iterations of the outer foreach. It doesn't: the inner for loop resets it to 0 every time. So I can declare it in the for header and scope it to that loop. I'm also renaming `node` to `nodes`, since GetElementsByTagName returns a list and the code indexes `[0]`.

This is a pure refactor. Parsing order, the comment skipping and the `nodes[0]` assumption all stay as they are. I need to make sure no other use of `i` sits between the two loops and would break once the outer declaration goes. A test should confirm the same moves and attributes come out of the existing data.